In this unit, two static character tables and an empty initialisation hook have names that say nothing: og, oh and oi. One table holds the sixteen hexadecimal digits and the other the eight octal digits. Readers have to look at the initialiser to learn what each one is. Give them descriptive names that say what they hold or do. The hook's name should match the one the other units now use, so all the units read the same way.

Right now the static constructor runs the class constructors of its dependencies (BelsaRel, Dialogs, Types) and then calls oi(), which is an empty public static method. After that it fills the tables. og gets '0' through 'F' and is indexed by a 4-bit value. oh gets '0' through '7' and is indexed by a 3-bit value, so any index of 8 or more throws. The names are opaque, and the comments are doing all the explaining. I'll rename og to HexDigits, oh to OctDigits and oi to InitUnit. The other units are getting the same treatment: ZaldeVia's cc and WelreVex's ol both become InitUnit. Using one hook name everywhere makes more sense than giving each unit its own descriptive name. The hook stays empty and is still called from the same place in the static constructor, so behaviour does not change.

All of these are internal or public static members. Any code that reads og, oh or calls oi from elsewhere in the assembly, or from outside it for oi, still needs a search and update, or it will stop compiling. Anything that finds these members by name through reflection would only break at run time, so that is worth checking too. There are no logic changes, so a test only needs to confirm a few things. HexDigits[11] is 'B' and HexDigits[15] is 'F'. OctDigits[5] is '5'. Indexing OctDigits at 8 still throws. Calling InitUnit does nothing.